A daylight-saving period entered through the DST dates screen with a start time of 00:00 has no round-trip test. We want a test that adds such a period to a ProQ 100 configuration, saves it, reloads it, and confirms the stored start and end date-times come back exactly. That guards against midnight being dropped, shifted or misread on save or load.

This test class already opens frames on a form, sets controls by name and round-trips the configuration through SaveAndLoad. For example, it checks that the channel B baud rate survives reloading as "19200". DST periods have no such check. Midnight is the edge case I care about most. An hour of "00" with minutes "00" is the value most likely to be treated as "no time set", to collapse into the date alone, or to be misparsed when the period is written and read back. I can't claim any of that is happening now. That is exactly why I want a test on it, and not a guess about the code.

The test follows the existing pattern. It opens DSTDatesFrame and unchecks chkBxDisableDST so the entry is active. It sets the start date to 30 March 2031 and the end date to 26 October 2031, picks "00"/"00" for the start time and "01"/"00" for the end time, and clicks btnAdd. Then it saves, reloads via the Dialog helper, and takes the single record in FObjListDSTDateRecord. Using Single also catches the add step creating duplicates or nothing at all. The test asserts that FDSTStartDate is exactly midnight on the start day and FDSTEndDate is 01:00 on the end day. The non-zero end hour shows that times are stored at all, so a passing midnight result isn't just a dropped time component. No production code needs to change for this test.